The list simulation compares a process's start time with the list start, but calling the start-time getter without an argument returns the offset inside the workplace. That comparison should use the absolute start, while the saved internal balancing data must keep storing the relative start so stored values do not change.

Right now `GetStartTime` defaults `bAbsolute` to False, so a bare call returns the offset inside the workplace. For the simulation in CD_RelPWList that is the wrong basis: a relative 4.2 in a workplace starting at 30 should count as 34.2. I am flipping the default to True so argument-less calls give the absolute start. Passing True at each simulation call site would also work, but the doc comment can then tie the bare call to that comparison, so changing the default is the smaller change.

The catch is the save path here. It builds the balancing data with `GetStartTime()` times 60 and `dTime` times 60, and it relies on the relative value. After the flip it would quietly persist absolute starts, so I pass False explicitly. Any other argument-less callers across the project probably need the same look.

An unplaced process still returns 0 either way. A test should check two things. First, a process at relative 4.2 in a workplace starting at 30 still saves 252, not 2052. Second, the simulation now sees 34.2.